Loading a client record fails when the Xjpd or Dlyx column holds NULL in the database. The mapping code throws on the cast and the whole read fails. These two fields are optional. A NULL in either should load as null, not crash, for both client message and client info records.

Right now the row-to-object mapping does a hard (string) cast on each string column, Xjpd and Dlyx included. A NULL column comes back from the DataRow as DBNull.Value, and casting that to string throws InvalidCastException. So any record with an empty Xjpd or Dlyx fails to load. Switching those two reads to row["..."] as string turns DBNull into null and leaves real strings alone. That is the smallest fix, and the properties can stay plain strings. I'm not converting DBNull to an empty string, because a null property is a truer picture of a missing value. The same mapping exists for Tc_client_info, so that copy needs the same fix. Other columns such as Qqmsn keep the hard cast for now. They probably deserve a look later if they can also be NULL.

The existing test sets Xjpd and Dlyx to "" before saving, which hides the problem. I'll remove that line so the record is inserted without those values. I'll also assert that found.Xjpd is null after reading the record back by phone. That checks that a missing value loads as null. It probably also exercises the DBNull path, provided the insert writes NULL for a null property, and that is worth checking in the add method.